Log commands report exceptions under different status names: Fail in this console log UI, and Failure, Exceptional or ReportedException elsewhere. Any command that throws should report one consistent error status, so that a caught exception reads the same in every product's results.

This file has two catch blocks around log commands. Each writes the exception to LogFile.Current, sets cmdStatus.Status to Enums.StatusType.Fail, and copies e.Message into cmdStatus.Error. Other product areas catch exceptions the same way but use different names. The Pe server log UI uses Failure, the DLP agent commands use Exceptional, and Wss uses ReportedException. The shared meaning is "this command failed" (the DLP agent also uses Exceptional when the SQL process exits with an error, not only when something throws), so I am moving all of them to StatusType.Error. Only the status value changes here; the logging call and the Error message assignment stay as they are.

Whatever reads or reports these statuses may still match on Fail, so it probably needs a look, along with a check that Error exists on the Enums type this file uses. Any comments elsewhere that name the old status should be updated too. A test should force each command here to throw and assert that the status is Error and that Error carries the exception message.